The OPC UA business-logic layer still builds its element lists and element data nodes through types carrying the old Simatic product name, while the namespace and the surrounding code use the Welrator name. The node code should consistently use the Welrator-named list handler and element node types, so that naming matches across the project and stays maintainable.

In this node class, two methods that walk IMember children create a SimaticElementsListHandler keyed by m_ConfigurationObjectId, and the factory path wraps each child proxy from ElementNodeFactory.Create in a UaDataSimaticElementNode with the root flag set to false. The rename of these types to WelratorElementsListHandler and UaDataWelratorElementNode spans the whole business-logic layer. In the related node file, CreateNode is already declared to return UaDataWelratorElementNode while its body still constructs the old type, which suggests the rename is only partly done. So I switch each construction here to the new names and keep the constructor arguments exactly as they are: the configuration object id, the child proxy, false.

Alias shims or subclasses would leave two names for one concept, so a straight rename is cleaner. The same swap is needed in the other node code, the extension helpers (LidPath, Children, HasChildren, GetCoreObjectId), the visibility helper and the UDT checks, which do `as` casts, except LidPath, which goes through MapType. A missed cast would quietly return null or false instead of failing, so I still need to search for leftover old names. A test should confirm that list children come out as UaDataWelratorElementNode and that LidPath and HasChildren still resolve on them.